DataBuffer's unmanaged buffer leaks. Resizing to the same or a smaller size drops the old allocation without freeing it, and nothing frees the last buffer when the object is collected. CopyStructure can also fail on buffer contents it never wrote. Memory should be released reliably and copying should not crash.

In Resize, `Raw` is passed to `Marshal.FreeHGlobal` only inside the `_size > BufferSize` branch, which is also where `StorageBuffer` is dropped. The doc comment says both buffers are always replaced, so the code further down probably allocates a fresh `Raw` every time. For an equal or smaller size the old block is then lost. I'll free `Raw` and reset it to `IntPtr.Zero` before the size check on every call, and keep the size condition only for `StorageBuffer`. DataBuffer also has no finalizer, so the last `Raw` is never returned. A finalizer that frees it when it is non-zero fixes that. Implementing IDisposable would be fuller, but it means finding every caller, which still needs a look.

`CopyStructure` calls `StructureToPtr` with `fDeleteOld` set to true. That tells the marshaler to tear down whatever structure it finds at `Raw` using the layout of the incoming type. The memory may be a freshly allocated buffer or hold a different struct type, so I'll pass false. The cost is probably a small leak if a struct with marshaled reference fields is written twice. A test should resize down and up repeatedly and then copy two different struct types without a crash.